In the single-instance storage server, the two places that log a pre-patch mismatch between an index entry and its data file hold the formatted bucket names in the locals `s` and `o`. Those names say nothing about which value comes from the index and which from the file, so the trace call is hard to read and easy to get backwards. The locals should have descriptive names. Logging behaviour and output must stay exactly as they are.

Both mismatch-reporting blocks work the same way. When `prePatchUpdateRequired` is true, they turn `oldPrePatchHashForFileName` and `dataFile.PrePatchHashForFileName` into bucket file names with `Storage.GetBucketFileName`. When a hash is null they use the literal "<null>" instead. Both results go to `logger.Trace("Pre-Patch mismatch: index = {0}, file = {1}", ...)`. The first value is the old index-side hash and the second is the data file's hash, but `s` and `o` don't show that. A reader has to trace the ternaries back to see which argument fills which placeholder.

I'll rename them to `indexPrePatchName` and `filePrePatchName`, so the names match the "index" and "file" labels in the message template. I considered inlining the ternaries straight into the trace call, but that makes the call long and buries the null handling. Named locals keep each side readable. I'm not building a shared helper for the two copies yet. That would be a bigger structural change, and I want this one to be purely cosmetic.

The same block appears twice in the file, and both copies get the same rename so they stay consistent. The null fallback, the use of `GetBucketFileName`, the message template, and the argument order all stay exactly as they are. That keeps the trace output byte-for-byte identical. No test should be needed beyond confirming the project still compiles. It is worth checking that `indexPrePatchName` and `filePrePatchName` don't clash with other locals in the surrounding scopes.